Calling CargarDatos with an object id on an Objeto does nothing useful today. It looks the object up and throws the result away, so the instance keeps its old or default data. Loading by id should fill this instance with the stored object's fields.

Right now CargarDatos calls ObjectsManager.GetObject(id_objeto) and ignores the return value. Nothing on this instance changes, and any caller that expects the Objeto to hold the requested item's name, description, category and so on gets stale or empty values. The fix is to keep the returned Objeto and copy its fields onto this. Those fields are Id, Categoria, Nombre, Descripcion, Caracter1 through Caracter4, Fichas, FichasDePago and RequiereItem. Objeto derives from Behaviour, so I can't just swap the reference for the fetched instance. The component has to be filled in place, which is why I copy field by field instead of replacing it.

One edge case is an id that GetObject can't resolve. If it returns null, this code throws a NullReferenceException. I still need to check what GetObject does with an unknown id. Any fields added to Objeto later will have to be added to this copy as well. A test should load a known id and check that every copied field matches what ObjectsManager holds for it.